The Flocalc application model keeps its own list of open documents and its own notion of the "active" one, separate from what the shared application model base already tracks. The two can drift apart, so Save and Close may act on a different workbook or template than the one the shell treats as current, or see nothing at all. I want one source of truth for open documents and the current one. Save and Close, called without an explicit document, should act on whatever the application as a whole considers current.

Today FlocalcApplicationModel builds a BaseViewModelList in its constructor and keeps an activeViewModel field behind an ActiveViewModel property that raises OnPropertyChanged. It also has OpenViewModel and CloseViewModel. OpenViewModel sets the view model's ApplicationModel, adds it to the list and makes it active. CloseViewModel removes it and, if it was active, falls back to the last remaining entry or null. The save command and the close command both use the explicit parameter when it is a BaseViewModel, and otherwise fall back to ActiveViewModel.

The trouble is that this duplicates bookkeeping that BaseApplicationModel probably already does through CurrentViewModel and its own close handling. Anything that opens a document through the base path never touches this subclass's list, so ActiveViewModel goes stale. The cleanest fix is to delete the subclass's list, field, property and the two methods, and point both commands at CurrentViewModel. The CloseViewModel call inside the close command then resolves to the inherited one. I prefer this to syncing two lists, which would only shift where the drift happens.

Before relying on that, I still need to confirm that the inherited CloseViewModel picks a sensible next current document after closing the current one, as the old "last remaining or null" rule did. I also need to confirm that whatever opens documents in the base class still sets ApplicationModel on the view model, because commands and views probably depend on it. Every reference to ViewModels, ActiveViewModel or OpenViewModel on this class, in code and in XAML bindings, has to move to the base members, or the build or the bindings will break. The OPC call sites in the view model layer move from Read and Write to ReadValue and WriteValue at the same time, so I'll check that every IOpcServer caller is updated consistently.

Tests should pin down the following. The save command cannot execute when there is no parameter and no current view model. It also cannot execute when the current view model's CanSave is false. An explicit parameter takes precedence over the current view model in both commands. The close command with no parameter closes the current view model. Closing the current document leaves some other open document current, or none when the list is empty.